When a Texas file is read, the start and stop mileposts come out wrong. The header sets the distance unit and converts the milepost values into it, but mileposts are always in miles. They should keep their numeric values so that the reported locations match the source file.

In TexasReader, once the distance unit is known, DistanceOffset, SampleInterval and LoggedCoordinateDistance are given that unit with SetUnit(lUnit, False). StartMilepost and StopMilepost are handled differently and call SetUnit(lUnit, True), so their values are converted into the distance unit. The old comment says Read later sets them back to Measure_UDOT after the data is read. Mileposts in these files stay in miles, though. Converting them here turns a mile value into feet or meters, and the later unit reset probably does not convert it back. The numbers end up scaled wrongly.

The smallest fix is to pass False for the mileposts, just like the other distance fields. They then take the unit label without any numeric change, and Read restores miles afterwards. I also need to update the comment. Someone should check whether Read's reset converts or only relabels. A test should read a Texas file with a non-mile distance unit and check that the start and stop mileposts equal the values in the file.